The straight-line calculation still carries selectivity-module article groups and limit-table keys that are no longer used, and its header comment still claims keys come from the calculation's LimitsConstants. Drop that dead selectivity-module and limit-table surface so the constants file matches what the helpers actually rely on.

This constants file maps catalogue keys from ArticleProperties, DeviceProperties and ConnectionTypes onto the names the straight-line helpers use. ArticleGroupConstants still exposes SelectivityModule and SelectivityModule48V, and the header comment says the file also covers limit-table keys taken from the calculation's LimitsConstants. As part of pulling selectivity-module handling and the limit-table keys out of the straight-line heuristic, those aliases become dead weight and the comment becomes misleading. So I delete the two group constants and narrow the comment to property keys and article-group names from those three sources.

I am not touching the underlying ArticleProperties.Values.ArticleGroup entries, because other parts of the selection tool may still use them. Deleting only the aliases keeps that risk small. I still need to search the heuristic for any remaining references to ArticleGroupConstants.SelectivityModule or SelectivityModule48V, since the build will break on any I miss. A test should check that the heuristic still produces the same results for configurations without selectivity modules.